The vendor search view model refers to the vendor model through the bare name `Vendor`. That name can probably resolve to something other than the model type, which breaks the search and record-count calls. Both calls should unambiguously reach the vendor model, and search should behave exactly as before.

The search view model fetches a page of results with `Vendor.SearchVendors(filter)`. `GetRecordCount` sets `TotalRecordCount` from `Vendor.GetSearchVendorCount(filter)`. Both rely on the unqualified name `Vendor` binding to the model class. That binding is fragile. The same unqualified name appears in many view models, and some of them, such as `VendorPortalVendorSearch` and `FoodInstrumentHelperVM`, also declare a property called `Vendor`. If another symbol named `Vendor` becomes visible in these files, the lookup probably resolves to the wrong thing or becomes ambiguous.

I will qualify the calls as `Model.Vendor`. The file already uses `Tormevo.Model` qualification for `VendorSearchResult`, so this matches. I prefer this to an import alias, because an alias would still leave each file depending on how imports happen to resolve. Renaming the competing symbols would touch far more code. The same qualification is needed everywhere the bare type or its shared methods are used: the EBT, sanction, check process, food instrument, vendor portal and customer service view models. A compile of the whole project, plus a search that still returns the same rows and the same `TotalRecordCount`, should confirm nothing else changes.